The headless dungeon-run test harness builds a dungeon without its page, so the dialogs the page would show are missing. Floor rewards are already treated as given, but clearing the dungeon can still try to play its cleared help. Runs should clear with no help played.

Today the DungeonRun constructor starts a game from _world and opens every entry in Game.Masters.DungeonRewards through DungeonModel.OpenDungeonReward. That way a run without the page never waits on a reward dialog. The dungeon master for DungeonId still carries a DungeonClearedHelpId, though. A run that reaches the last stairs would probably try to show that help, and there is no page to show it or tap it away. I think the cleanest way is to blank that id on the dungeon master before the page model is built. DungeonClearedHelpId seems to have no public setter, so I set it to null by reflection. That follows the same pattern as pre-opening the rewards: the harness says up front that the page-only flows are done.

The edge case is that the master is shared game data. This is fine because each DungeonRun builds its own game. The full-page test in the other suite still checks that the forest's last stairs show the "Hunger" help. The new dash test, which uses DungeonRun, should show that runs keep working with the id cleared.